Polylines drawn in the editor behave badly once they exist. A click anywhere inside a polyline's bounding box picks it, even in empty space well away from its segments, so it gets in the way of picking whatever lies beneath. Dragging one of its grips also fails to move that vertex. A polyline should be picked only near its drawn segments, as lines already are. Dragging a grip should move just that vertex, and the edit should survive a DXF save and reload. Both behaviours need tests so they do not quietly regress.

Today the picking code measures distance to the segment only for lines and vertex chains. Every other entity counts as hit anywhere inside its box. A polyline's vertices are CADVertex objects, and the polyline falls through to that box rule. For an L-shaped polyline from (10,30) to (40,30) to (40,60), the whole empty corner of the L picks it. On the editing side, the grip-move code handles only CADCustomVertex children. A polyline's CADVertex grip matches nothing, so `done` stays false and the vertex never moves.

For picking, I measure along the polyline's `PolyPoints`, the points it is drawn from, instead of walking its vertex entities. This way bulge arcs count as drawn, and for a closed polyline I also include the side from the last point back to the first, using the `i % pts.Count` wrap. I also guard against missing `PolyPoints` or fewer than two points, so a degenerate polyline falls back to the old path. For grips, I add a CADVertex branch next to the CADCustomVertex one, with the same index bounds check. It sets the point and reaches the existing `Converter.Loads(ent)`, so the drawn shape is rebuilt.

In the tests, the polyline-drawing sequence currently sits inline in an existing test. I move it into a helper, `NewPolyline`, so the new tests can share it. The helper also turns off `img.EnableSnap`. Otherwise snapping could probably pull the clicks onto nearby geometry, and the vertices would not land on the exact coordinates the assertions expect.

The picking test needs a point inside the box but clearly off the segments. (25,45) is 15 units from both legs. A click there must select nothing and leave `SelectedEntities` empty. A click two pixels off the horizontal leg at (25,30) must select exactly that polyline.

The drag test first selects the polyline by its segment and then clicks its corner grip at (40,30). I check that `CurrentMarker.Entity` is the polyline, then move the marker by (10,−20) through `DrawChangeEntity` and `SetNewEntityMarkerPos`. Sorted by Y, the vertices must read (50,10), (10,30), (40,60), which shows only the grabbed vertex moved. To show the edit reaches the model and not just the screen, I export with CADtoDXF, reload the file, and compare the single polyline's vertices with the moved ones. The form is disposed before the reload so that no modal notice blocks the test. Separately, the entity tree selection logic also gets a fix: a clicked node's entity now replaces the old selection, and the inverted `evy[ent.Handle]` null check is corrected. It has its own test in the viewer tests.